The test listener can serve bodies, honour a Range header with 206 and record requests, but it cannot act like a mirror that sends its headers and then stops sending the body. Without that, nothing shows that the updater gives up on such a mirror and fails over to the next. Tests need a way to make a chosen path stall, and it must be released cleanly when the listener is disposed.

Right now the handler looks up the body for the path, trims it when a Range is asked for, sets ContentLength64, writes the whole body, and closes the response in a finally block. Dispose only closes the HttpListener. I want a set of paths that tests can fill. For those paths the handler writes one byte, flushes it so the client gets headers and a partial body, then blocks on a ManualResetEventSlim before returning. The set goes after the range trimming and after ContentLength64, so the declared length stays the full remaining length, and the client keeps waiting for bytes that never come. Blocking on an event is better than a long sleep because Dispose can set it. That lets the handler thread finish and the finally still closes the response, so tests do not leave threads hanging.

Dispose sets the event first and closes the listener after that. The set is a plain HashSet. Tests fill it before the updater runs, so concurrent reads are probably fine. The updater test for this should check that a run with a short request timeout still succeeds from the second mirror, that the stalled path was actually requested, and that the file on disk matches.